When debug point cloud output is turned on and rebuilding the raster or regular debug point cloud from the flash results fails, the writer logs the error but then carries on and uses the missing point cloud anyway. This probably throws and breaks the run over what is only a debug artefact. A failed reconstruction should produce just a warning and skip that debug file, without crashing or writing anything.

In both debug branches the code calls `flashResults.ReconstructRasterArray` or `ReconstructArray` and logs `error` on failure, but it does not stop there. It goes straight on to build `pointIndicesToWrite` from `debugPointCloud!` and to call `WritePointCloudLaz`. The raster branch's comment even says the null-forgiving dereference runs when reconstruction has failed. The out value is probably null on failure, so this likely ends in a null reference exception, not a skipped file. The `!` only hides the compiler warning and does nothing at runtime.

For the raster block I will put the index generation and the LAZ write in an `else`, and fix the comment so it says the dereference only runs on success. Then control still falls through to the `OutputDebugPointClouds` block. For that second block I will wrap the warning in braces and `return` early. That is only right if nothing after this block in the method still has to run, which I believe is the case but need to confirm before relying on it. If other work follows, an `else` like the first block is the safer choice. The `WritePointCloudLaz` failure paths stay as warnings. A test should force each reconstruct call to fail, then check that a warning is logged, no exception escapes, and no LAZ file is written. It should also check that a raster failure does not stop the regular debug cloud from being written.